BaseColoredComboBox is hard to read because several names describe something other than what they hold. The IsUWPMode change handler is named like the delegate type it is wrapped in. A region has a label that means nothing. In the UWP popup placement code, the horizontal offset is called ypos and the vertical one fix. In the auto-width code, the fixed padding, the widest item and the item container are misnamed. Please give these clear names so the placement and sizing logic can be followed and safely maintained. Behaviour must not change.

The control registers IsUWPModeProperty with a PropertyMetadata whose changed callback is a private static method called PropertyChangedCallback. The registration wraps it as new PropertyChangedCallback(PropertyChangedCallback), so the same identifier appears twice, once as the delegate type and once as the method. That reads like a typo, and the method's own doc comment has to explain that it belongs only to IsUWPMode. I will call it OnIsUWPModeChanged, which follows the usual On…Changed convention. I will also pass it as a plain method group to PropertyMetadata. Once the name no longer clashes with the type, the explicit delegate construction adds nothing, and the compiler produces the same delegate.

The placement callback builds a single CustomPopupPlacement from a Point. Today the first coordinate is a variable called ypos, and it is reduced by ShadowMargin.Left. The second coordinate is called fix, and it holds the upward shift that lines the selected item up with the box, later reduced by ShadowMargin.Top. So ypos is really the horizontal offset and fix is the vertical offset. Anyone checking the shadow correction against the comment about both axes moving by 8 × 1.5 has to work out that swap first. I will rename them xOffset and yOffset, matching the order in which they go into the Point. The calculation stays as it is: the shift is the item height times SelectedIndex plus the top margin, both scaled by _dpiCoefficient. When its absolute value exceeds popupSize.Height, it falls back to the top margin alone.

The auto-width routine has the same problem. comboBoxWidth is not the control's width. It is the fixed 19 added on top of the widest item, as the comment says, so extraWidth fits. totalWidth is not a sum; the loop keeps the largest DesiredSize.Width, so it should be maxItemWidth. peerContainer is not an automation peer. It is the ComboBoxItem container returned by ItemContainerGenerator, while the real peer is the separate ComboBoxAutomationPeer used to open the drop-down. Calling it itemContainer removes that confusion. The final assignment sets Width to the sum of those two renamed values, as it does today.

The region label is an unreadable string that describes nothing. Its members appear to deal with the shadow and the popup size adjustments that go with it. I will probably label it Shadow, but I should check the members up to the matching endregion to confirm that the label fits.

I am deliberately not restructuring anything. I could pull the offset maths or the measuring loop into helpers, but the request is about naming, and a pure rename keeps the risk close to zero. All renamed symbols are private or local, so nothing outside the class can break. I still need to search the project for any other use of the old method name, for example a second registration that reused the callback, before dropping it. Inside the width loop, ContainerFromItem can return null if a container is missing, and today that would throw. The rename leaves this as it is, and I will not alter it as part of this work.

Tests should show that behaviour is unchanged. For placement, one test should cover a DPI coefficient of 1, 30-high items, index 3 and a top margin of 4. It should check a vertical offset of -94 and a horizontal offset of 0 without a shadow. With a shadow, both values should drop by the ShadowMargin components. Another test should confirm the fallback to the top margin when the shift is larger than the popup height. For width, a widest item of 120 should give 139, and no items should give 19. A last test should check that toggling IsUWPMode still re-applies the placement.